The demo program and the test base class each carry their own copy of the code that lists the creatures on the merge board, in child order of the devil set. The two copies can drift apart. Both should read the board the same way, from one place beside the scene setup.

Today Program has a private Devils() that walks GamePlay_Manager.Merge_Manager.Devil_Set_Transform by child index and returns a lazy IEnumerable. GameTest has the same walk but materialises it with ToList. The scene registry already knows how the GamePlay board is assembled, so I'm putting one public Devils() on Scenes that returns a List<Merge_Devil> in drawing order. Both callers then go through it: Program calls Scenes.Devils() and drops its own copy, and GameTest's protected Devils() just delegates, so existing tests keep compiling. Returning a list rather than a lazy sequence is deliberate. Callers drag creatures and the set's children may reorder or change count, so a snapshot taken at call time is the safer behaviour.

The file needs System.Collections.Generic and System.Linq imports. The board has to exist before anyone calls this, because it reads through GamePlay_Manager. A test should check that Scenes.Devils() matches the devil set's children one for one and in order, and that later changes to the board don't alter a list already returned.